Callers across the analyzer set the view mode of overlay meshes on the board through the PCB board helper, and need the on-screen viewport rectangle for screen-scoped ranking. The helper wraps neither call. Callers need both, working with the board API's mesh view mode values.

The helper class in namespace PCB is a set of static one-liners that forward to IPCB_Board: LayerIterator, GetState_DisplayUnit, SetState_DisplayUnit and others. Callers in current-direction arrows, equipotential lines, worst-case highlighting and pick-probe already call IPCB_BoardHelper.SetState_MeshViewMode with a mesh ID and a mode, but the helper has no such method. Those callers are moving to the RT_PCB.TPCBMeshViewMode values eShowBoth, eShowNonInteracting and eHideBoth. So I add a forwarder that takes the board, an int mesh ID and a TPCBMeshViewMode and calls board.SetState_MeshViewMode directly. The parameter type has to resolve to that same enum, which still needs a look.

I also add GraphicalView_ViewportRect, which wraps the board's raw result in a CoordRect. Callers then get the project's rect type rather than the interop one, which probably feeds the in-view scope bounds in worst-case highlighting. CoordRect needs a constructor that accepts that raw rect; I should confirm it exists. A test should check that the mode and mesh ID reach the board unchanged and that the viewport corners map to the right rect.